Today the game data service can only look up localized text. Sign-in rewards, item info, fish-man exchange packs, sale packs, try-on outfits and chest contents have no lookup, so screens and other services cannot read them. The service should expose these tables, returning null for anything missing from a table.

Right now the JinxGameDataService interface has only GetLanguage, which returns the key itself when the table has no entry. The statistics service is also growing: GetNowPushClothID needs the full list of try-on clothes, and exchange packs need to know whether the player already owns them. Both depend on table lookups that the interface doesn't offer yet. So I'm adding accessors to the interface: sign-in data keyed by day, goods info, exchange data filtered by reward type or by ID, fish-man and market sale lookups by ID, try-cloth lookups (a single entry and the full list), and chest rewards. A missing entry gives null rather than an exception, and I'm stating that in the doc comments.

In the implementation each table loads lazily from Resources through one shared LoadTable helper and is cached after that. The exchange list is the exception. I refresh its isOwn flag from GameStatisticsService on every access, because ownership lives in prefs and changes at runtime. Sign-in data is a dictionary, so a duplicate Days value would throw on load. Tests should check null for unknown IDs, FindAll filtering by DuiHuanRewardType, and that isOwn follows the stored prefs.